The return receipt service method that lists existing e-İrsaliye (e-despatch) numbers is misspelled: "Numaları" is missing a syllable of "Numaraları". The typo makes the method hard to find and looks sloppy in the public interface. Fix the spelling everywhere the method is declared and called, without changing what it does.

Today `GetMevcutEIrsaliyeNumalarıAsync` is declared on `IReturnReceiptService`, implemented in `ReturnReceiptService` and called from the warehouse view model. That caller fetches inbox despatches for a date range, then asks the service which despatch numbers already exist on receipts. The service returns a case-insensitive set of identifiers from non-deleted, non-cancelled receipts whose receipt or despatch date falls between the start of `fromDate` and the inclusive end of `toDate`. The only problem is the name. "Numaları" should be "Numaraları", as in "numaralar" ("numbers").

I am renaming the method outright rather than keeping the old name as a forwarding alias. The method lives on a public service interface, so a clean rename keeps the surface tidy. The body and signature stay untouched, and the non-ASCII "ı" stays. I still need to check the whole project for other callers, test doubles or mocks that use the old name, because any of them will fail to compile until renamed. Behaviour does not change, so the existing tests for the date-range and case-insensitivity logic only need the new name to keep passing.